Flag syntax annotations are about to need an extra setting that callers must choose on purpose. The simple flag modifier builds one for its placeholder node and must choose the value that keeps its behaviour, z-order handling included, exactly as it is today.

Right now `SimpleFlagModifier` builds its placeholder as a `SyntaxNode` around a `FlagSyntaxAnnotation`. It passes the modifier's context owner, `InheritDataPointer.Instance` and `ModableFlag.Simple(FlagKey)`. It then wraps that node in an `ExactNodeSelector` to set `ZOrderProperty` from `package.StackIndex`. `FlagSyntaxAnnotation` is getting a fourth, boolean constructor argument, so this call no longer compiles. Every place that builds the annotation has to state the value. I can't say exactly what the flag means from this modifier alone, so I will check its definition before settling the value here.

I would rather pass an explicit `false` than rely on an optional parameter with a default. That way each call site shows its intent, and any that gets missed fails to build instead of quietly picking a default. For a plain inherited simple flag, `false` is probably the value that keeps today's behaviour. That is an inference, and it needs confirming against how the annotation uses the flag. The other places that build `FlagSyntaxAnnotation` still need a look so each gets the right value. A test should show that the placeholder built by the simple flag modifier carries `false` for the new setting. It should also show that the placeholder still receives the z-order from the package's stack index as before.